When the configuration server sends a reply that fails to parse, the loader asks for the same configuration again. It keeps doing this with no limit until someone abandons the load. One example is an alert list where two entries share the same code. A reply that cannot be parsed should not be requested again. The manager should just stay unloaded instead of hammering the server.

Response does all of its parsing inside a guard. Any exception, or a body that isn't XML, leaves increment false. The false branch then calls LoadFromServerImpl, so the identical request goes out again. A malformed reply usually comes back the same way every time, so this loops until Abandon. The clearest case is _alertsById: Dictionary.Add throws on a duplicate InternalCode, so one repeated alert code fails the whole reply on every attempt. Resending only makes sense when nothing arrived at all. I'll narrow the retry to a null body and let a reply that arrived but failed to parse end the attempt. I'm not adding a retry counter, because the same reply would just fail again. I'll also update the method summary and the comment at the duplicate-code spot.

The test uses a fake server that returns a reply with two alerts sharing one code for the first three messages. It checks that exactly one request is sent and that the manager is not Loaded.